Code across the project refers to credential types under inconsistent names, such as Username, UserName, Pin, PinCode, Luid and Mail, that probably do not match the real CredentialType values. One consistent set is wanted so that seeding, import, device login and tests agree on credentials.

The authentication test logs in the seeded administrator. It first logs in with the PIN "admin", then with a username credential of "admin", and expects user 1 both times. A wrong PIN returns null. A correct username paired with a wrong PIN also returns null. The test spells the username type CredentialType.Username. Elsewhere the same idea appears as UserName or Login, and the PIN appears as Pin, PinCode or PIN. I am settling on Login and PIN throughout, and the seed migration will add the administrator's credential as Login.

This test has to use Login so that it matches the seeded credential. If it kept an old name, it would probably fail to compile. The mixed-credential assertion has to keep returning null because the PIN is wrong, not because the login type does not match. The user import, the Mfp models, the Mfp controller and the Xerox helper need the same renaming. The remaining files still need a look for stray old names.